WorldPointToUIPoint puts UI in the wrong place on world space canvases. Such a canvas is viewed through the same camera that projects the target, but its own worldCamera is used instead, and that is often unset. Markers over world space canvases should line up with their targets.

Right now WorldPointToUIPoint projects the target to a screen point with cam. It then passes null as the UI camera for ScreenSpaceOverlay, and canvas.worldCamera for every other mode. For ScreenSpaceCamera that is correct. A WorldSpace canvas, though, is seen through the camera that is looking at the scene, which is cam here. Its worldCamera field is often left empty or set to something else. A null camera makes ScreenPointToWorldPointInRectangle treat the screen point as an overlay position, so the result lands in the wrong spot.

I'll pick the UI camera from all three render modes: cam for WorldSpace, worldCamera for ScreenSpaceCamera, and null otherwise, so overlay behaves as before. I'll also update the doc comment to explain this. Tests should pin a world space canvas with no worldCamera set, checking that the result re-projects through cam to the target's screen point. They should also confirm that the overlay and screen space camera cases keep their current results.